In the PgSql language service, the code context right after the HAVING keyword is currently marked as a monetary value. Completion and other context-aware features therefore behave as if a money literal were expected there. The context after HAVING should be treated as a HAVING clause.

In havingClause, after matching token 1225 (the HAVING keyword), the parser calls Do with CodeContexts.MonetaryValue at TE(-1). It then goes on to parse havingCondition. The comment repeats the same mislabel. MonetaryValue makes no sense at this position, because what follows HAVING is a boolean condition over groups. Any feature keyed on the code context, such as suggestions, probably offers the wrong things here. The fix is to pass CodeContexts.Having and to correct the comment to match. The position TE(-1), the Match call and the follow-set handling stay as they are.

I still need to confirm that CodeContexts defines a Having member. Since no other file changes, it presumably already does. I could instead look for a broader expression context, but a dedicated Having context is the specific one and likely the one consumers expect. A test should put the caret right after HAVING and assert that the reported context is Having, not MonetaryValue.